Clicking the button that loads an image from disk in this form does not work reliably. The form is opened from a thread-pool thread, and showing the file-open dialog from that thread fails or misbehaves because such dialogs need a single-threaded apartment. Users need to be able to browse for a bmp/jpg/png/tif image and have it loaded. Cancelling should still leave the current image untouched, and read errors should still be reported through the usual message box.

Right now OpenImageFile creates an OpenFileDialog and calls ShowDialog directly on whatever thread is running. Per the comment I'm adding, this form is opened from a thread-pool thread. Pool threads are MTA, and the common file dialogs depend on COM and need STA, so the call throws or misbehaves. Making the whole form live on an STA thread would mean reworking how it is launched, which is a bigger change. Instead I'll start a dedicated Thread with ApartmentState set to STA, show the dialog on that thread, capture the chosen FileName into a local variable, and Join. The caller blocks until the dialog closes, so the synchronous, modal feel stays the same.

The ReadImage, dispose and replace logic and the error path through myMsg.Show now run after the join on the original thread. A null fileName means the user cancelled, and the function returns false before touching the image. A limitation is that the dialog has no owner window, so it may not stay on top of the form. I could pass a handle later. Separately, the match thread's cleanup that clears IsMatchStart and IsAutoMatchStart should only run when MatchInterrupted is false. A test should check three things: the dialog opens when the form runs from a pool thread, cancelling returns false and keeps the original image, and a bad file shows the message box.